The skier's base class stores its throttle value in a field called BrakeInput. The subclass then feeds that field straight into the physics' ThrottleInput and traces it as "InputThrottle". The name says the opposite of what the value does and misleads anyone reading or tracing inputs. The field should be named for what it is.

Right now the base class loads hockeBremse from the run data, divides by 1000 so a stored 500 becomes 0.5, and keeps it in BrakeInput. The only consumer I know of is ApplyInput in the subclass. It assigns that value to physics.ThrottleInput and logs its raw bits under the "InputThrottle" label. So the value is throttle everywhere it is used, and only the field name says brake. I'm renaming the field to ThrottleInput so it matches the physics property and the trace text. I'm not adding a separate brake field, since nothing reads one. The German source name hockeBremse stays as it is, because it belongs to the stored settings format.

The field is protected, so every subclass that reads base.BrakeInput has to move to the new name. I know ApplyInput does, both in the assignment and in the trace call. I still need to search the project for any other users. In the same pass I'm making similar renames in the animator, turning IsPushing into IsJumping and Cadence into JumpWeight. None of this should change behaviour. A replay whose InputThrottle trace stays bit-identical, along with the steering, would confirm that.